When a skill slot's detail view opens and the skill's level has no matching entry in the grade table, the code throws a null reference error and the detail panel fails. The skill branch should handle a missing grade gracefully, as the item branch already does.

In the skill branch of the detail display in UISkillSlotList, I look up the grade with Container<GradeManager, Grade, int>.GetData(skillSlotData.Level) and then read skill_grade.GradeName straight away. If the level has no grade entry, GetData presumably returns null and that read throws. The existing comment already notes that the item branch null-checks its grade while this one does not. So one bad or missing table row takes down the whole detail update, and the name and other fields set afterwards never get written.

I'll match the item branch. I'll write m_detailSkillLevel.text only when the grade is non-null, and I'll rewrite the comment to say so. I'm not putting in placeholder text, because the item branch probably doesn't either. One consequence is that the label keeps whatever text it had from the last slot shown, which is worth checking. A test should open a skill slot whose level is missing from the grade table. It should confirm that no exception is thrown and that the skill name is still set.